When a scenario is applied to a type that has no join query (the "a" types), the reduction figures that the scenario update has just worked out do not survive. The reduction labels end up being recomputed from the after-scenario labels still left over from the previous view, and the after-labels are then rebuilt from those stale reductions. So both rows stay on the old numbers. For "a" types, the reductions should be shown as calculated, with the after-labels derived from them. For "b" types, the reductions should still be derived from the after-labels of the current search.

In this else branch the code first runs seven TryParse pairs, one per pollutant (SOX, NOX, CO, PM10, PM2_5, VOC, NH3). Each one sets the reduction label, such as SOX_VALUE, to the before label minus the after label, SOX minus SOX_. That happens unconditionally. Only afterwards, when joinQuery is empty, does it compute the after labels as before minus reduction, such as SOX_ from SOX minus SOX_VALUE. For the "b" types, where joinQuery is set, the after labels hold the sums of the current search, so deriving the reductions from them is correct.

The "a" types are the problem. There the reductions in the *_VALUE labels are probably the ones scenarioUpdate has just written. The unconditional first block overwrites them with before minus whatever the after labels held from the last run. The second block then reconstructs the after labels from those overwritten reductions, which just gives back the old after values. The net effect is that the freshly computed reductions are thrown away and nothing visibly changes.

The fix is to make the two directions exclusive. When joinQuery is not empty, I derive the reductions from the after labels. Otherwise, I leave the reductions alone and derive the after labels from them. I considered reordering the blocks so the after labels are computed first and the reductions re-derived after that. That would be redundant for "a" types and change nothing for "b" types, because the after labels there are not recomputed from reductions in either order. A single if/else on joinQuery matches which side holds the real data for each kind of type.

For edge cases, each pollutant line still only writes when both of its TryParse calls succeed. An empty or non-numeric label therefore leaves its target untouched, as before. Formatting stays "{0:N0}". One thing I need to check is whether a formatted value like "1,234" parses back correctly with double.TryParse under the current culture. Both branches read labels that were written with N0, so that round trip matters equally in both. I am not changing it here. The out variables (s, n, c, p, p5, v, nh and the _*_AFTER fields) are reused, but only the branch that runs assigns them, which is fine for the code that follows as far as I can tell. I should still confirm that nothing after this block relies on _SOX_AFTER and its siblings being set in the "a" case.

A test should apply a scenario to an "a" type, where joinQuery is empty, after the after labels already hold different values. It should assert two things: the reduction labels equal what scenarioUpdate produced, and the after labels equal before minus those reductions. A second case, with a "b" type, should assert that the reductions equal before minus the search sums shown in the after labels.